In the sent mail box, rows whose CC column is NULL show an empty recipient list, even when Email1 or Email2 holds an address. The recipient column should list the To addresses whether or not a CC exists, so users can see who each sent mail went to.

FillSentBox builds the recipient string in SQL. It pads Email1 and Email2 with a trailing space, turning empty ones into '' through NULLIF and ISNULL, then appends CC, trims the result and turns the spaces into commas. Email1 and Email2 are guarded against NULL, but CC is appended as is. In SQL Server, concatenating with NULL yields NULL under default settings, so any row with a NULL CC probably gives a NULL Email1 alias and a blank cell in rptTemplateList. The fix is to wrap CC in ISNULL(CC, '') the same way the other two columns are handled. I'm not touching the NULLIF padding, because CC is the last item and needs no trailing separator. Fixing it in the query keeps the binding code unchanged.

The grid in FrmMailManagement builds the same expression and has the same flaw, so it should get the same fix. The tests should use a row with a NULL CC and addresses in both Email1 and Email2, which should give "a@x,b@y". A row with everything NULL should give an empty string. A row with a real CC should still come out with the CC appended after a comma.